The win/fail screen button setup in GameManager repeats itself. Each "Btns…" method sets the home and next handlers with its own pair of assignments. Seven methods do this, and it is easy for one of them to set only one of the two and leave a stale handler from the previous round. I want both handlers always assigned together, in one place, so the method for each situation only states which home and next actions apply. Behaviour must stay exactly the same.

Today every method from BtnsToNormalChallenge through BtnsAfterDaily writes functionToSetBtnHome and functionToSetBtnNext directly, one assignment per line. The pairs differ only in what they assign. Some use GoHomeLevels with NextLevel, some use NextAfterGrandChallenge, and BtnsAfterGrandChallenge goes to GoHomeMenu. BtnsAfterNormalChallenge picks FinishGame when currentLevel equals maxLevel and NextLevel otherwise. BtnsAfterDaily uses an anonymous delegate that plays lastUnlockedLevel. Nothing in the code ties the two fields together, so a future edit could update one and forget the other.

I'll add a small private helper that takes a home and a next BtnDelegate and assigns both fields, then have each method call it. An alternative would be merging the methods that share the same pair, such as BtnsToNormalChallenge, BtnsNextRound and BtnsAfterNormalChallengeFail. I'm not doing that, because callers elsewhere probably refer to these names by situation, and renaming or removing them would widen the change. The conditional in BtnsAfterNormalChallenge keeps its explicit (BtnDelegate)FinishGame cast, which the ternary needs for its types to line up. It is still evaluated at call time, as before. The daily delegate still reads lastUnlockedLevel only when the button fires, not when it is set.

Nothing outside this file should need to change, since the public methods and fields keep their names and meaning. Tests should check that the window's buttons go to the same places after each kind of round. After a normal round, next goes to the next level. On the last level, next finishes the game. After the grand challenge, home goes to the menu. After the daily, next plays the last unlocked level. These checks belong in the round tests that drive the win window.